Across the PridaRio view models, LINQ calls such as Where, FirstOrDefault, Distinct and OrderBy spell out generic type arguments like WebItem that the compiler already infers. This makes the filtering and lookup code noisier to read. Clean it up without changing which items are matched, returned or ordered.

In this file, the filter method builds WebItems from AllItems. It keeps an item when the filter is blank, or when the upper-cased Name contains the upper-cased filter. GetWebItem returns the first WebItems entry whose Id equals the given id, or null. Both calls name WebItem explicitly as the type argument. The source collections are typed over WebItem, so the compiler infers the same type from them. The explicit argument adds nothing. The sibling view models use the same pattern in their feed filtering and GetFeedItem, including Distinct<WebItem> and OrderBy<WebItem, string>. I'm dropping the arguments there too so the style stays consistent. Further files probably carry the same pattern.

I'm not touching the predicates, the ToUpper comparisons or the blank-filter short-circuit. Only the type annotation goes, so overload resolution should pick the same Enumerable methods. For OrderBy the key type is inferred as string from item.Name, which matches the old explicit string argument. I'm leaving the lambda body with its braces and return as is, to keep the change minimal. Existing tests for filtering by Name, blank filters and lookup by Id, including a missing Id returning null, should pass unchanged. A build will confirm whether inference succeeds everywhere.